The test suites repeat the same two-line idiom everywhere: press a key or click a UI element, then run the game for 0.3 seconds so the UI settles. This repetition makes tests noisy and easy to get wrong. I want one-call helpers for "press and settle" and "click and settle" that tests call by name.

Right now many steps that act on the UI are written as InputAction.Press or Scenes.Click, and then Game.Run(0.3f). That pair shows up in MenuTests, WorldTests and ItemTests. The 0.3 second wait gives menus and windows time to open or close before the test checks the screen with Game.Shows. I'm adding Game.Press and Game.Click to the Game helper so the settle time lives in one place. Game then needs the UnityEngine.InputSystem import, and ItemTests can probably drop its own import once nothing there calls InputAction directly.

I'll only fold the pairs that already settle. Some calls are deliberately back to back with no run in between, like the second "m" and "tab" in the map test, the repeated Plus clicks, and the f3 toggle that checks text.enabled right away. Those stay as raw InputAction.Press and Scenes.Click, because adding a wait would change what they test. The existing assertions should still pass unchanged, since each replaced pair does exactly the same thing the helper does.